The scene builder for the social screens still creates its own rewards-claim object, and that object finds the car grid by searching every UIGridSelected in the scene for one whose nodes hold CarInformations. This only works if the garage grid already exists when the social objects are built. The reward claim should live with the other social screens the garage opens. The review badges and star icons should also be created the same way as the other dynamic textures.

Right now the social scene setup builds a "Rewards" object with a RewardsChecker. It wires a "ClaimRewards" send button to "ShowRewards". Then it calls Object.FindObjectsOfType<UIGridSelected>() and keeps any grid whose nodesParent has CarInformations under it as carsGrid. That lookup depends on build order and on what happens to be loaded. If no such grid exists, carsGrid stays unset. If several exist, the last one found wins silently. The reward claim is one of the screens the garage opens, next to the competition board, profile and the rest. So I'd rather build it there, where the grid it needs is probably known directly, than keep it here with a global search. That means removing it from this scene. I still need to check that the garage or social prefab side really constructs the rewards claim and hands it its grid, or the claim button will vanish.

For the review rows and the StarsHandler stars, I'm switching from Make.Add<UITextureDynamic> to Make.DynTex. The competition board's flags and the leaderboard rows already use that helper, so every dynamic texture gets set up in one place. A test should check that the review page's badge and its five stars still resolve to UITextureDynamic components named "Badge" and "Star1" through "Star5". It should also check that the social scene no longer contains a "Rewards" object of its own.